Across the command classes, the owning main window is still reached through a terse, unclear member named `eg`, while the constructor already receives that window as an `MDIParent`. The free parallel/orthogonal boring command, like its siblings for parallel borings, cut views and roof edge moves, reads its status texts, opens its dialog, refreshes the solid model and looks up the layer in the NC tree through `eg`. I want every command to refer to its parent window under one clear, consistent name, with no change in behaviour, so the code is easier to read and to maintain.

Right now `CmdHowFreeBoringParaOrtho` uses `eg` for everything tied to the main window. The constructor fills `mTextFunction` and `mTextStep1` through `mTextStep5` from `eg.StrMan`, partly through `FindStringByKey` and partly through the `com` members. `SetStepFive` returns early when `eg` is null. Otherwise it opens `FreeBoringParaDlg` with `eg`, calls `eg.view.RefreshSolidModel(false)` when `dlg.isOK` is true, and then goes back to `SetStepTwo`. The reference-plane code calls `Common.TreeCNC.FindParent` on `eg.NcTree` to find the enclosing `PLACE_COMPONENT_3D` layer. Nothing is broken here. The problem is that `eg` says nothing about what it holds, while the base constructor is handed an `MDIParent`.

The command base classes seem to be moving to `mMdiParent` as the name for that reference. I'll use it here and in the sibling commands so one name appears everywhere. The other choice the code offers is `Mdi`, which `CmdHowRoofSurfaceMoveEdgePart` already uses as `Mdi.project`. I'll leave that alone because `mMdiParent` is the name being adopted across the commands. The change should be a pure rename. The same string keys, the same dialog constructor arguments and the same `false` flag on `RefreshSolidModel` stay. The null guard should keep the same meaning, which only holds if `mMdiParent` refers to the same object `eg` did. I still need to confirm how the base class stores it and whether `eg` remains as an alias or goes away.

All remaining uses of `eg` in the command classes must change in the same pass, including code reached through `base.` in the cut-view commands, or the build will fail. A test should check that the status texts for each step still resolve to the same strings. It should also check that step five with an accepted dialog refreshes the solid model and then returns to step two, and that the reference-plane tag is still set from the NC tree when a tree node is current and no plane is set yet.